The tooth selector is out of step with the APIs it depends on. Its raycasts into the view layer and scene layer, its hover highlight state, and its lookup of the per-tooth treatment info table all use forms that the rest of the treatment code no longer uses. The attach gizmo, tooth gizmo and attach controller have already moved to the current forms. I want the selector to build against them and keep its behaviour: view-layer objects still block clicks and hover on teeth and attachments, selected items keep their selected look while hovered, and every tooth counts as valid when no info table exists.

`ToothSelector` runs the same pattern in four places: the tooth click, the tooth hover, the attachment click and the attachment hover. Each casts into the view layer first with `TalmeroPhysics.RaycastView` and `LayerUtility.GetViewLayerMask(false)`. A hit there stops the input from reaching the model. Only after a miss does it cast into the scene with `TalmeroPhysics.Raycast` and `LayerMask`, then map `hitInfo.renderObject` to a tooth or an attachment. It passes the hit structs by `ref`. The neighbouring code in `AttachGizmo` now calls `RaycastView` with `out`, so the signature has probably become an out parameter, and the selector's `ref` calls no longer match it.

The same applies to the highlight states. The selector uses `MeshSelectState.Hovered`. The tooth gizmo now uses `Normal`, `Hover` and `Selected`, so the member is `Hover` now. `IsValidOnScene` reads the table through `_scene?.Model?.infoContainers`. The step info is what carries `infoContainers`, so the path should go through `stepInfo`, which I expect the scene to expose. I'll confirm that member on the scene type before relying on it.

I could add a `ref` overload to `TalmeroPhysics` or put a `Hovered` alias back on the enum. That would leave this one file tied to names the other callers have dropped, and the gizmos would use different spellings for the same state. The simpler choice is to bring the selector onto the current forms: `out` at all eight raycast call sites, `Hover` in the three places that pick a hover state, and `stepInfo` in the table lookup. The `= default` initialisers on the hit locals become redundant with `out`. They are harmless, and I'll leave them alone so this change stays a pure API alignment.

Evaluation order needs a close look. In the hover paths, `!RaycastView(...) && Raycast(...)` skips the scene cast when the view cast hits. `hitInfo` is then never assigned by the call. It is only read inside the branch, so that is fine. In the attachment press path, `IsMouseOverUI() || RaycastView(...)` can skip the view cast entirely. Definite assignment still holds because the locals start at default where I can see their declarations. The null-conditional chain in `IsValidOnScene` keeps its meaning. A missing scene, step info or table still yields null, and every tooth counts as present. A scene hit on an object with no tooth still produces an invalid ID, which `ProcessTooth` treats as an empty click. A null attachment still goes through `ProcessAttachment`.

Beyond this file, the selector is now what the gizmos and the attach controller receive in place of `AttachSelection`. `ToothGizmoViewModel2` reads `SelectedTeeth` from it, and attachments are `ToothRenderData` with an `AttachmentRecord`. I'll check that the selector exposes `SelectedTeeth` with a `Count` and whatever `AttachGizmo.ShowForSelection` reads. The attachment methods here already return and store `ToothRenderData` through `_scene.FindAttachmentByObject`.

Tests should cover several behaviours. Hovering an unselected tooth or attachment assigns `Hover`, and hovering a selected one keeps `Selected`. When the selection is replaced, a dropped tooth that is still under the pointer goes back to `Hover` and other dropped teeth go to `Normal`. A view-layer hit in front of a tooth blocks both the click and the hover. Pressing over UI does nothing to attachments. `IsValidOnScene` returns true for any tooth when the scene has no step info.